In the loop that runs checks over each file, the flag that decides whether to close a document after checking is named so that it reads as "close documents that were already open". That misleads anyone maintaining this code. The name should match what the flag really means.

For each `FileCheckSetting`, the loop gets the document from `UtilityRevit.FindRevitDoc`, which also sets a `bool` out parameter. After `DocumentCheckRunner.RunChecks`, it calls `revitDoc.Close(false)` when that flag is true. The flag is currently `isAlreadyOpen`, so the code seems to close documents the user already had open. That would be wrong. The sensible intent is the opposite: close only what the checker itself opened. Before renaming, I still need to check `FindRevitDoc` and confirm that it sets the flag to true when it opens the file itself.

If it does, behaviour is already correct and only the name is wrong. So I'll rename the local to say "we opened it" and keep the condition as it is. Negating the condition would only be right if the flag really meant "already open", which would be a real bug rather than a naming problem. The out parameter's own name inside `FindRevitDoc` may deserve the same rename, but nothing outside this loop needs to change. A test should confirm two things: a file opened by the checker gets closed afterwards, and a document the user already had open stays open.